In the add-field grid, when mood is 2 and a user edits the "Value" column, the emptiness checks never look at what the cell holds. The cell object itself is turned into text, so a cleared value is not reliably detected and a non-empty check passes for the wrong reason. Also, because of operator precedence, the "empty" branch can fire when a column other than "Value" is edited. Clearing a value should remove the stored field value and re-check naming with the right field name and value. Edits to other columns should not trigger that branch.

Right now the cell-changed handler tests `rgv_addField.CurrentRow.Cells["Value"].ToString()` against "". That converts the cell object, not its contents, so it is probably never empty and the comparison means nothing. The real guard in the first branch is only the `Value != null` check. In the else-if, `&&` binds tighter than `||`. The condition reads as "column is Value and value is null", or "cell string is empty", so the column name is not enforced on the second half. The call to `CheckIfFieldisUsedInNaming` has the same flaw: it passes the string form of the Field and Value cell objects, not the field name and the cell value.

I'll compare `.Value.ToString()` in both conditions. In the else-if I'll wrap the null-or-empty part in parentheses so the column check applies to both alternatives. The null check comes first, so `.Value.ToString()` only runs on a non-null value. For the naming check I'll take the field name from `FieldName[rowIndex]`, which probably holds the field names indexed by row, matching how `FieldsValues` is keyed by row index. It's worth confirming that `FieldName` covers every row index that can reach this branch. For the value I'll use `Convert.ToString(...Value)`, because the value here may be null, and Convert.ToString returns an empty string for null instead of throwing.

Tests should check three things. Clearing a Value cell to empty or null removes the `FieldsValues` entry and calls the naming check with the row's field name and an empty value. Editing a non-Value column leaves `FieldsValues` alone. Date-time rows still return early when emptied.